When a user may not act for any of the requested physicians, the document deficiency queries still run, and the physician filter group is added to the WHERE clause with no conditions in it. The result then depends on how an empty group renders. Instead, each of these queries should return an empty deficiency list, because no physician passed the rights check.

In this file's four document deficiency queries, a physician loop fills physiciansWhereClause. It only adds physicians that pass the rights check, and each query then calls whereClause.Add(physiciansWhereClause) unconditionally. The existing comment admits that an empty group's contribution is left to JoinWhereClause. If an empty OR group renders as nothing, the physician restriction disappears and rows for unauthorized physicians could come back. The outcome should not depend on rendering. The loops already return a new DocumentDeficiencyList early in some cases, so the same early return fits here. I'll check IsEmpty right before each Add, rather than changing how JoinWhereClause renders empty groups, which other callers may depend on. The related chart deficiency and document queries in sibling files get the same guard, and the comment here needs rewording.

Tests should cover a multi-physician request where none have full rights: each of the four queries must return an empty list. A single physician without rights already returns empty inside the loop. A case where at least one physician passes should still produce the filtered results.